The test for a new player's tutorial race jumps straight to the finish line. Nothing checks the guided steps in between: the jump, picking up a prop, releasing the skill, and getting past the mine. A break in those steps could go unnoticed. The test should play through them and confirm the tutorial reaches the skill and mine stages.

Right now J28_J27 clicks Btn_other, waits, shows the scene, and then touches Finish right away. It asserts only that GameScene was entered, that the last scene is UIScene after backMenuBtn, and that no exception appears. The teaching states the tutorial moves through are never exercised. I want the run to drive the player through each guided step in order before the finish. That means touching earth and then AIJump_0 Jump, Prop and Mine, touching propBox prop_guide, clicking skillBtn, and sending the Mouse0 key presses and short waits the guide probably expects at each pause. The finish, back button and lobby checks stay the same.

The test should pin down that the log holds "SetTeachingState:    15" once the skill is released and "SetTeachingState:    17" once the player is past the mine. The spacing has to match the log format exactly. The wait lengths and the number of Mouse0 presses are guesses about the guide's pacing and may need tuning. If a step doesn't advance, the state assertions will catch it. I'm widening the test comment to say that it now covers the steps up to the mine.